The actor class and its Lua bindings have no tests. It owns the animation-event triggers for effects, sounds and camera shakes, and it also launches flyers, walks a NavMesh agent and merges in extra trigger data. Regressions in any of these would only show up in play. I want tests that drive an actor the way Lua does. They should cover a flyer reaching its target and calling back, a walk ending at the callback's position, combined data playing and then stopping once cleared, and an animation event playing effect and sound, with the camera shaking only for the main role.

The actors test class already has a small toolkit. With sets serialized private fields, ComHandle turns a component into a pooled Lua handle, and Fn, Near, Engine and GameHost run Lua and step the frame loop. Nothing in it exercises ActorObject yet. The actor does a lot. Init binds its effect, sound and camera-shake triggers to the animator, and it also hands flyer events to Lua, launches flyers, moves a NavMeshAgent toward a position a callback supplies, and merges ActorObjectData under a key. Each of these is wired through the ActorObjectToLua bindings, so that is the surface the tests should drive. Calling ActorObject methods directly would skip the handle lookup and the Lua callback conversions, and that is where mistakes are most likely.

Building an actor takes some care. The trigger lists are private serialized fields, and the actor probably reads them when it wakes or is enabled. So the helper creates the GameObject inactive, adds the Animator and ActorObject, sets effects, sounds and cameraShakes with With (an empty list where none are wanted), and only then activates it. A second helper builds a trigger of any type from event name, param and extra fields. For effect prefabs I want something that really ends on its own. That means an EffectControl over a non-looping ParticleSystem with a set duration, so that "the effect is gone" tests real lifetime and not a fake. Every effect trigger uses syncLoad true, so the spawn happens inside FireEvent and I can assert on it right away.

The flyer test pins down several things. The "attack/ball" event reaches the Lua listener with param "ball" and kind 1, and firing the event alone spawns nothing. LaunchFlyer toward a target 20 units away puts the clone in flight. After ten frames it is somewhere in the middle, between 5 and 15, and the arrival callback has not fired. Once done is set, one more step removes the clone.

The walking test gives the agent speed 5 and a Lua function that returns {x=6,y=0,z=8}. It then waits up to 90 frames for the end action and checks the final position. The same actor also gets sparkData combined under "weapon". An "attack" event spawns the spark, and ClearData("weapon") must both remove the live effect and stop the next event from spawning another. The second half matters because clearing could easily unbind the data but leave spawned effects running, or the other way round.

The animation-event test covers matching and the main-role gate. An "attack/kick" event must not fire the "hit" effect. The shake trigger has an empty param and should match any attack, yet before SetMainRole the camera must stay at zero. After SetMainRole(handle, 1), "attack/hit" parents the slash under the "hand" node through referenceNodePath. It also plays the AudioItem clip on the AudioManager's AudioSource, and the next step moves the camera. After twenty frames the 0.3 s effect is gone, the camera is back at zero and the 0.5 s sound has stopped.

The file needs System.Collections.Generic for the lists and Nirvana for EffectControl, AudioItem and AudioSubItem. Nirvana and CALNORIX probably both have an AudioManager, so the sound trigger source likely needs an alias to stay unambiguous once both namespaces are imported. The flyer and animation-event tests end by asserting GameHost.Errors is empty, so a swallowed Lua error cannot pass unnoticed.